Link classification lumps different page regions into categories whose names don't say what they are. Navigation links come out as "Menu". Comments and author signatures are filed as kinds of sidebar even though they usually appear inside or under the content. We want clear, standalone categories for navigation, comments and signatures. Then consumers of the classification can tell these regions apart without treating comments or signatures as sidebar material.

Right now the classifier maps the "nav" and "menu" tag names, and the exact "nav" and "menu" id/class matches, to EnumLinkType.Menu. The keyword trie maps "comment", "reply_" and "replies" to EnumLinkType.SidebarComment and "signature" to EnumLinkType.SidebarAuthor. Those names encode a wrong assumption: comment threads and signatures aren't sidebar content. "Menu" also undersells what a nav element is. I'm switching these paths to Navigation, Comment and Signature so the category names match the region they describe. I'm not adding extra mapping rules, because the matching itself is fine. Only the labels are misleading.

The enum needs these members, and any other code that still refers to Menu, SidebarComment or SidebarAuthor has to be updated. That probably includes scoring, filtering, serialization or UI code that groups sidebar types together, and I still need to check. If anything checks for "sidebar-ish" types by range or by name prefix, comments and signatures will fall out of that group, and I need to confirm that is intended there too. Persisted numeric enum values are a concern if the enum order shifts. Tests should pin that the nav and menu tags and the nav and menu id/class names both yield Navigation. They should also pin that the comment and reply keywords yield Comment, that "signature" yields Signature, and that aside and sidebar still yield Sidebar.